The BMS window leaks GDI objects while it paints. The cell panel and the tab headers create pens and brushes on every repaint and never release them, so a window left open for a long session keeps using more resources. The parameter-state refresh also assumes that the parameter grid has one row per profile parameter. When the filtered user grid with fewer rows is shown, every refresh throws and writes an error to the log. Repainting should release its drawing objects, and the refresh should work on a shorter grid without errors.

panel1_Paint creates pen_back, pen_battery and pen_low and never disposes them. The tab DrawItem handler calls new SolidBrush inside FillRectangle twice per tab, once for the blue base and once for the overlay, which is red on tabs 0 and 1 and blue on the others. These handlers run on every repaint, so the GDI handles pile up until the finalizer gets to them. For the pens I will dispose all three at the end of the try block, after the last drawing call. If an exception happens partway, those pens still wait for finalization. That path is rare and already logged, so I am keeping the change small rather than restructuring the whole method into using blocks. For the brushes, a using statement around each FillRectangle is the clean fix. The blue-then-red fill order stays as it is.

The parameter loop runs i from 0 to DeviceProfile.array_Parameter.Count() and indexes dataGrid_Parameters.Rows[i]. The existing comment admits that the filtered user grid has fewer rows, so the loop runs past the end, throws ArgumentOutOfRange, and the outer catch logs it. Any rows after the failure point are probably left untouched as well. I will also stop the loop at dataGrid_Parameters.Rows.Count. This assumes the filtered grid keeps the same leading order as array_Parameter, which the one-row-per-parameter mapping already relies on. That assumption is worth a look but is outside this fix. In the full grid the behaviour stays the same.

Related fixes elsewhere follow the same idea: bound an index against the real row count, as with the counters scroll restore, and log exceptions instead of swallowing or leaking them. A test should open the window with the filtered user grid, switch between maintenance and other states, and assert that no panel1 or parameter error lands in the log. It should also check that Cells[2].ReadOnly follows the state on every row that exists.